The UI test classes each carry their own private copies of the same helpers: clicking a button on a tab page, typing into an InputBox, answering dialogs, selecting a room, and querying the cloud database. The copies can drift apart. One shared set, used by every test class, is wanted.

Today PriceListJobTests has a private Shared Click that walks up from the button. At each TabPage on the way it selects that page in its parent TabControl. It then calls Application.DoEvents and PerformClick, because a hidden button takes no click. HandlerTests has the same Click word for word, and the same holds for Type, Answer and SelectRoom across HandlerTests, EditorJobTests and SharingTests. SharingTests also keeps its own Cloud query helper. That is one bug fix that has to be made three times. I am moving them all into one public Module. VB brings module members into scope without qualification, so the call sites stay as they are. A shared base class would also work, but the tests hold no common state, so a module is simpler.

In this file I only drop Click. YesTo is specific to this class and stays. Since the tests already exercise Click, Type and SelectRoom, the proof is that they build and pass unchanged. I still need to check that no class keeps a private helper of the same name, which would shadow the module member.